The battle turn tests only check deployment and initiative ordering. Nothing checks how a battle ends. A regression in the end-of-battle flow could pass silently. That flow covers the objective resolving when the last enemy dies, the victory or defeat state, the room scene unloading, the unit returning to the exploration scene, and the battle save being cleared. We want tests for two endings. In the first, the techpriest kills the only enemy with an attack skill. In the second, the squad's only techpriest dies. The test output should also report the recorded errors in full rather than truncated to a few lines.

Today BattleTurnTests builds a single techpriest in a readonly field, fixed at health 12 and initiative 4 with no skills. The constructor adds it to the squad. That works for the turn-order tests, but I cannot give it an attack skill, and a win test needs the techpriest to actually strike something. BattleBuilder.Techpriest already takes a skills argument, so the fix is to stop building the techpriest up front. The field becomes writable, and a small AddTechpriest(params Skill[]) helper creates it and adds it to the squad. Every test calls the helper before adding its other units. The existing tests call it with no skills, so their setup stays as before. SkillTests uses the same pattern for the same reason.

An alternative is a second test class with its own skilled techpriest. BattleBuffTests does that, because every test there shares one shot. Here the ending tests sit naturally next to the turn flow, and only one of them needs a skill. A per-test helper keeps them together without duplicating the fixture.

For victory, I give the techpriest a Blast attack built with AttackSkill. It has range 3 and damage 20, and uses the single-target prepare and execute tasks. I place one warrior with 8 health at (2,2), deploy the techpriest at (0,0), click the skill, click the cell, and play the strike. Then I wait with BattleBuilder.Until for the current task to be TaskExploStartFromBattle, which marks the hand-back to exploration. After that I assert seven things. The objective state is SUCCESS and battleData.state is VICTORY. InBattle() is false. The room scene is unloaded and the techpriest's gameObject lives in the exploration scene. The SearchINodeControllableConstraints are no longer active on it. SaveManager's dataBattle is null. Together these pin down the whole teardown, not just the state flag.

Defeat is harder to reach. No enemy AI is wired to hit reliably within a short test. Instead, before StartBattle, I run a TaskINodeBuffableAdd with a BuffBurn of 20 damage per turn. It has no chance to stop and lasts for an unlimited number of turns. It has to be added before StartBattle so it is in place when the first turn ends. Ending the turn should then kill the 12-health techpriest. I am not fully sure defeat routes through TaskExploStartFromBattle or through TaskExploDefeat, so the wait accepts either. The assertions then focus on the outcome. The techpriest's life is dead, the state is DEFEAT, the battle is over, and the room scene is unloaded. I leave out the objective and save checks there, because I have not confirmed what defeat does with them.

I also switch the Disposal output to the format the other battle test classes use, one full line per distinct error. The old code truncated each error to six lines and printed the current blackbox task, which made failures harder to read. The new tests need extra usings for Objective, the skill tasks, the constraints helper and SaveManager.

The tests should hold the exact end states. For a win that means the successful objective, the VICTORY state, the unloaded room, the unit back in exploration, released constraints and a cleared battle save. For a loss it means a dead techpriest, the DEFEAT state and the unloaded room. The waits are bounded by Until, so a broken transition fails instead of hanging.